The main panel's code-behind has become hard to read and maintain. Handler and variable names are misleading: leftover prefixes like Liw_ and Rw_, a misspelled image-loaded event, a misspelled parameter, and a handler named after the height box although the width, height and size boxes all share it. In the height handler, the width and height variables carry each other's names. There are also unused locals and a duplicated assignment. I want these names to say what they mean and the dead code gone, with no change in behaviour.

Reading this panel, many names work against me. The load worker's handlers are Liw_OnImagedLoaded and Liw_OnAllImagesLoadCompleted, and the resize worker's are Rw_OnConversionCompleted and Rw_OnConversionCancelled. Yet the failure handler on the same worker is already called _resizeWorker_OnConversionFailed. The LoadImage event itself is spelled OnImagedLoaded. LoadAllFiles takes a parameter spelled intialFiles. The digit-only PreviewTextInput handler is called _txtHeight_PreviewTextInput, although its own comment says the width, height and size boxes all use it. None of this is a bug, but it misleads whoever reads the code next.

One spot is worse than naming. In the height-changed branch for a single item, the height parsed from _txtHeight goes into a variable called newWidth. CalculateAspectRatioWidthHeight is then called with width 0 and that value, and the result, which the comment says is the width, lands in newHeight before being written to _txtWidth. The logic is right and only the labels are swapped, so I will swap the names and leave the call unchanged. The same goes for CheckIfMaxValueReached, where the parsed long is called intDummy, and for the format check, where hasDifferentFileFormats holds an item rather than a flag.

There is also dead code. In one method, sizeInKb is parsed from _txtSize and never used. LoadAllFiles reads App.Prefs.ImgFormat into imageType and ignores it. The resize start stores CEP.ACTION_START in a local only to pass it on. The remove handler casts CommandParameter a second time even though si already holds it. The single-remaining-item branch keeps both lastItem and item. AspectRatio_Click copies the preference into val just to negate it, and the add-files path keeps the selected item in a local just to scroll to it. The image-count label is assigned twice in a single statement. Removing all of this should change nothing, since TryParse of a text box has no side effects and the preference reads are probably plain getters. The count decrement still happens inside the remaining call, so the label still shows the count after removal.

I considered fixing only the typos and keeping the prefixes, but then the handlers on each worker would stay inconsistent. Naming every handler after its field, as _loadImageWorker_ and _resizeWorker_, matches the existing _resizeWorker_OnConversionFailed. For the shared input filter, numberBox_PreviewTextInput describes what it is for instead of naming one of the three boxes.

Some of this reaches other files. OnImagedLoaded is a public event on LoadImage, so the declaration and the invoke site there both become OnImageLoaded, and any other subscriber probably needs the same change. Renaming the PreviewTextInput handler means the markup that wires the width, height and size boxes to it must change too, or the build will fail. While I am at it, I will also drop the unused presentationSource local in the window's panel-switching code and rename the Process variable called startInfo in the item control to process.

Since nothing should behave differently, tests should pin down behaviour at the edges I touched. Typing a height with a single image loaded should still put the aspect-correct width into the width box. Removing one of three images should leave the label at two, and removing down to one should still recalculate parameters from that image. Non-digit input should still be rejected in all three boxes. Image loading should still add rows and fire completion through the renamed event. Cancelling or completing a resize should still reach the right handlers.